The Corporate settings button on the main form is named "btnsetCoporate", a misspelling. Tests look the button up by that control name, so the typo leaks into test code. Rename it to the correct spelling everywhere it is referenced, with no change in behaviour.

The button is declared and wired up under the misspelled name in several places. The designer creates it, sets its Name property to "btnsetCoporate" and hooks Click to btnsetCoporate_Click. enableGUI toggles it by that name. The tests find it by string: the login helper asserts it is enabled, LoginTests lists it in SETTING, and SettingTests opens the corporate dialog through it twice. A rename has to touch all of these together. The string lookups in the tests only fail at run time, so the compiler will not catch a missed literal. The visible Text stays "Corporate", so users see no difference.

While I am in the main form, I will also fix the nearby aidcrop local to aidcorp and give a few vague locals clearer names. None of this changes behaviour. The existing tests should keep passing with the new name. I should also search the project for any remaining "Coporate" string.